The order book class and its level-pair class have incomplete, inconsistent XML documentation. Several public members, including the constructors, Security, LastChangeTime, BestPair, the enumerator, and the pair's Bid and Ask, have no summary at all. The documented members use terse English one-liners with no parameter descriptions, while the rest of the trading library's public API is being documented in Russian. Every public member of these two classes should have an accurate Russian summary and parameter notes. This keeps IntelliSense and generated reference docs consistent and tells callers exactly what each member returns.

Right now `MarketDepth` and `MarketDepthPair` carry single-line English summaries on only part of their surface. `Bids`, `Asks`, `BestBid`, `BestAsk`, `Depth`, `GetTopPairs`, both `Update` overloads, `AddQuote`, `Remove`, `Decrease`, `Clone` and `SpreadPrice` have a sentence each. Both `MarketDepth` constructors, `Security`, `LastChangeTime`, `BestPair`, `GetEnumerator`, the pair constructor, `Bid` and `Ask` have nothing. No method documents its parameters, so a caller of `Update(bids, asks, isSorted)` has to read the body to learn what `isSorted` promises.

The root need is consistency. The same effort is converting other public types, such as the strategy enums and `ChildStrategyList`, to Russian multi-line summaries with documented members. This class would stay the odd one out if I only filled the gaps in English. Keeping English everywhere would contradict the direction the rest of the library is taking. So I'll translate the existing summaries, add the missing ones, and use the expanded summary layout the other types use.

The main risk is saying something the code doesn't do, so each text has to follow the bodies.
- `Bids` and `Asks` return `ToArray()` under the lock. The array is a snapshot, but the elements are the book's own quote objects, and the summary must keep that distinction.
- `BestBid` and `BestAsk` never return null. They fall back to a fresh `Quote` carrying the security and the side's direction, so "or an empty quote" stays.
- `BestPair` likewise falls back to a pair of two nulls.
- `Depth` is the maximum of the two counts, the longer side, not a sum.
- `GetTopPairs` yields null on the shorter side.
- `SpreadPrice` is ask price minus bid price, and 0 when either side is missing.

For `isSorted` I'll say the quotes are already ordered from the best price. That matches the class summary's ordering rule: bids highest first, asks lowest first. `GetEnumerator` concatenates `Bids` then `Asks`, so its summary says buys first, then sells. The `Update(quotes)` overload splits by `OrderDirection`, hence "quotes of either side". `AddQuote` either adds a level or adds volume to an existing level at that price. `Decrease` keeps the first levels of each side. `Clone` is a full copy of the book.

For the constructors I'll use `<see cref="MarketDepth"/>` and `<see cref="MarketDepthPair"/>` so the references stay checked by the compiler. `Security` and `LastChangeTime` get plain descriptions. I won't claim more about `LastChangeTime` than "time of the last change", because it has a public setter and `Update` sets it at its end, from the trader's market time under a condition. I'd rather not over-specify that condition in the doc.

No executable line changes: no signatures, locking or return values move. Callers aren't affected beyond what their tooltips show. The other converted files need the same care to match their bodies, but they're handled alongside. The non-generic `IEnumerable.GetEnumerator` near the end of the class probably still needs a look to decide whether it warrants a comment. Since it's an explicit interface member, it likely doesn't.

There's no behavior to unit-test. What I'd check is that the project still builds with XML documentation output enabled, that the `cref` targets resolve, and, if missing-comment warnings are turned on, that these two classes no longer produce any. Reviewing the generated tooltips for `Bids`, `BestBid` and `GetTopPairs` against their bodies is the real check that the wording is accurate.